Several battle behaviours are wrong, and the battle tests do not catch them. An ally's life and damage should follow the designed stats for its barracks level; today they are taken from the prefab. When a player spends time in the menu before a battle, the level's timed enemy waves should wait for the battle to start rather than fire at once. The level 3 tutorial should reach its win like level 2, and the win panel's button should return to the menu. The tests need to cover each of these so they stay fixed.

The battle tests have gaps. StrongRangerAtLevel4 goes from the menu straight into level 4, so it never shows what happens when real time has passed before the battle. The spawner sets intervalPlus in Start, and the intended behaviour is that a level scene's timed waves wait for the battle. A player who spends a minute in the menu should not meet a wave the moment the battle opens. So I add a Wait(70f) in the menu before ToBattle(0). The tests built on this helper then run with a long menu stay and fail if a wave comes early. The spawner fix moves the intervalPlus start into the wave coroutine, next to where myT is found, and Update skips timed waves while myT is null.

AllyIsDeployedForItsGoldAfterItsCooldown currently checks cost, cooldown, spawn position, the gold shortfall and the death count, but not the ally's life or damage. The ally level table is built from each prefab's own maxLife and baseDamage, so the designed first-level stats are never used. The table setup will get its own per-ally health and damage arrays, with the same growth of 20 life and 3 damage per step. In the test I set slot0Ally0_Level to 2 before the menu and assert that the spawned Swordsman has maxLife 160 and baseDamage 20. Those are the values the new table gives for the entry that saved level selects. I still need to confirm how the saved number maps to an index. Checking a raised level instead of the default one matters: it proves the barracks level is applied, not just the base stats.

Level2And3TutorialsLeadToTheWin stops once the win panel slides in. For level 3, the spawner's step-999 ending only covered tutorial levels below 3. I widen it to level 3 so the ally tutorial ends the same way as level 2. I also want the whole path pinned: the test gets a third parameter naming the button the tutorial points to after the win. That is "Button - Barrack" after level 2 and "Button - Hero" after level 3. The test clicks it, waits, and asserts that Scene is "Menu". If the pointed button is wrong, or the click does not leave the battle, the test fails.

Edge cases: a 70-second wait makes StrongRangerAtLevel4 slower, but that is the point of the check. Level 4 is a KillBoss level, where timed waves already stop once all waves are out, so the guard matters most before the first wave. On the menu side, the upgrade tests gain two checks: gold stays put when stones are short, and the mask layer hides when the skill panel closes. These go with the separate fix that makes the upgrade check coins and stones before taking anything.